Callers who need an independent copy of an object have no shared way to get one. Each ends up writing its own serialize-and-deserialize code, or risks sharing mutable references by accident. The serialization utilities should offer a generic deep copy that goes through the existing XML serialization path, so copies behave the same everywhere.

The serialization utilities can already write an object to XML, to a writer or to a string through a supplied XmlSerializer. They offer nothing that gives back a fresh instance. A round trip through XML is a simple deep copy for the serializable data types these helpers already handle, so I am adding a generic CloneObjectByXmlSerialization<T>. It builds an XmlSerializer for typeof(T), serializes into a StringWriter, and reads the result back through a StringReader. I use typeof(T) rather than source.GetType(), to match the declared type the caller works with. A derived runtime type will probably need XmlInclude attributes or it will throw. A null source returns default without touching the serializer.

The copy only carries what XmlSerializer carries: public read/write properties and fields. Private state, read-only members and ignored members are lost, and the doc comment says so. Call sites that clone by hand probably need a look so they can switch over. A test should pin down three things: a populated object clones into an equal but distinct instance, with nested objects also distinct; null returns null; and non-serialized members come back at their defaults.